The report screen shows two grids: a detailed history of an employee's appointments and a summary report. There is no way to take either result out of the program. Staff must copy the data by hand to keep it or hand it on. Each of the two report buttons should save what its grid currently shows to a file in the user's Documents folder. The file should be named after the report, the employee code and the selected date range. The program should then tell the user where the file went, or that writing it failed.

The form already loads DGV_SearchEmployeesHistory and DGV_SummaryReport for the employee in Tb_CRepEmployeeCode and the range set by DTP_SheduleDateStart and DTP_SheduleDateEnd. Nothing writes that data anywhere. The two report buttons need handlers. Both do the same job on different grids, so I want one shared routine that takes a report name and the grid. I am naming the reports "Отчет №1" and "Отчет №2".

I export from the grid rather than re-running the SQL. The user expects the file to match what is on screen, and the grid already holds the formatted values. I write semicolon-separated lines: the column HeaderTexts first, then one line per row using each cell's FormattedValue. I skip the new-row placeholder with IsNewRow, because an editable grid would otherwise leave a trailing empty line. Semicolons suit Russian-locale spreadsheet programs, where the comma is the decimal separator. I write with UTF-8 so the Cyrillic headers survive, and add System.Linq for the Cast/Select. The file goes to MyDocuments, named as report name, code and the two dates in dd.MM.yyyy joined by a hyphen. Dates in that form contain only digits and dots, so the name stays valid. A code with unusual characters could still break it, and the catch covers that case. It also covers a locked file or denied access, and shows a message with the path instead of crashing. Values containing ';' are not quoted, which is acceptable for now.

The handlers still need wiring to the button Click events in the designer file. A test should reset the database and open the form with a known employee and range. It should click each button, answer the message box and check that its text names the path. Then it should read the file back and assert the header line and one line per visible row.